The preview-rendering code in Workout hands the rendered image back through a RenderState field called label. That field really holds a base64-encoded PNG, or an empty string when the render fails, and null until the render has finished. Anyone reading the wait loop or the return value has to dig through the method to learn what "label" means. The field should have a name that says what it carries. The wait-for-completion comments should read accordingly. Behaviour must not change.

Today the preview method sets job.label to null before rendering. If it is already on the UI thread it renders in place. Otherwise it queues the render on the dispatcher and loops while job.label is null. The render path PNG-encodes the bitmap and stores it with Convert.ToBase64String. The else branch and the catch block both store "", so the wait always ends. The method then returns job.label. The name "label" suggests display text, which hides this null/empty/payload contract. That contract is the one thing a caller or maintainer needs to understand.

I'm renaming the field to base64Png and updating every read and write. That covers the reset, both render branches, the catch, the loop condition and its comment, and the return. RenderState is a private nested class, so nothing outside this file can reach the field. No other callers need updating. I'm not changing the sentinel scheme, for example to a nullable result or a wait handle. The existing comments already document null as "not finished" and empty as "failed". Changing the mechanism would turn a naming cleanup into a threading change. The other fields (workout, width, height) are already clear, so I'm leaving them alone.

Behaviour should be identical. A test should check that a successful render returns a non-empty string that decodes as base64 into PNG bytes. It should also check that a render which takes the else branch or throws returns an empty string rather than hanging. These are the same outcomes as before the rename.